The movement script for characters (the `deplace` component) is hard to read. Its local names are cryptic: `cc`, `YY`, `tt`, `v3_pos`, `da`, `toO`. The steering code multiplies by `Mathf.Sign(1)`, which always equals one, and routes the result through a throwaway temporary. Anyone changing the AI steering, gravity step or wall raycast has to decode all this first. I want the file cleaned up so that names say what they hold and the no-op arithmetic is gone. How characters move, turn, fall and target must not change at all, and the inspector must stay the same.

The component keeps a reference to the `cible` component on its root object in a private field called `cc`. It uses that field for the target, for `target_distance` and for the NavMesh destination. The `cc` name gives no hint that it refers to the targeting component. I'll rename it to `cib`, which echoes the type name. The field is private and has no serialization attribute, so the rename should not affect any saved scene or prefab data. I still want to check that nothing reflects on it by name.

In the automatic branch, the turn input is computed as `Mathf.Clamp(angle * maxAngularSpeed, -1, 1) * Mathf.Sign(1)` and stored in `p`, then copied into `bh`. `Mathf.Sign(1)` returns 1, and multiplying a float by exactly 1 gives the same value, so the factor does nothing. The temporary only adds a line. Assigning the clamped value straight to `bh` keeps every result the same, including the 0 when the angle is exactly 0. The nearby comment claims that Sign(1) is always 1. That sentence becomes stale, so I'll trim it and keep the remark about the scaled angle saturating to a full turn input.

The downward step vector `YY` is the per-frame fall that is added because `CharacterController.Move` applies no gravity. Calling it `fall` makes `car.Move(fall + velocity)`, the `nav.SetDestination` call and the `hit_pos` update read plainly. I'll also make these renames:
- In `lookme`, the parameter `tt` becomes `target` and `v3_pos` becomes `direction`.
- In the wall check, the raycast start point `da` becomes `origin`.
- In `MoveOrientation`, the quaternion `toO` becomes `rotation`.

All of these are locals or parameters. The only one visible from outside is the parameter name of the public `lookme`. A caller passing it as a named argument would break, so I need to search the project for such calls. I expect they use positional arguments.

`[HeaderAttribute("Script")]` and `[Header("Script")]` resolve to the same attribute class. C# lets the `Attribute` suffix be dropped, and the short form is the conventional one in Unity code. The inspector layout therefore does not change.

I considered going further. I could restructure the nested null checks in the navigation update, or rename the public fields like `zone_aggro` and `hit_ground_distance_set_bool`. Renaming serialized public fields would silently reset values already set in scenes and prefabs unless `FormerlySerializedAs` is added. That is a real behavioural risk and goes beyond a readability pass, so I'm leaving public and serialized names alone. I'm also leaving the order of the existing conditions as it is. I'm keeping this change to names and an arithmetic no-op, so it can be reviewed as purely mechanical.

For verification, the main property is equivalence. With a target placed at various angles, `bh` should equal `Mathf.Clamp(angle * 5, -1, 1)`. It should be 0 inside `zone_aggro`, where `bv` should also be 0. It should saturate to ±1 beyond the small threshold. The position passed to `car.Move` and written to `hit_pos` should still include the downward step of `9.6f * Time.deltaTime`. `lookme` should still ignore a null target and flatten the vertical component before building the look rotation. The wall raycast should still start 0.35 units above the position and reach 0.5 units. A quick play of a scene with automatic and manual characters, plus a compile check, should confirm nothing shifted.